Right-clicking the background during normal gameplay should cancel the queued tasks and respect the tutorial's locked steps. The background click handler checks the gameplay mode under a name that no longer matches the rest of the project, which now calls it Play. It needs to match again.

Today the background click handler gates right-click behaviour on GameService.instance.mode == GameModes.Game in two places. The first is the tutorial check, where a locked step with an arrow shown blocks the click. The second is the branch that calls _taskController.AbortTaskQueue(). Other handlers, such as SoundManager, Effect and ActionController, are moving their mode comparisons to GameModes.Play. So this file probably no longer compiles against the enum, or at least no longer agrees with it. I'll compare against GameModes.Play in both spots. Left clicks and -1 still add tasks whatever the mode.

I'm keeping the same per-file comparison that the other handlers use rather than adding a helper, so the change stays a rename. Still to check: whether any other files use the old member name, and how this interacts with Pause, which sets the mode to Paused. Right clicks while Paused should then do nothing here.

A test should cover three cases. A right click in Play aborts the queue. A right click in Paused does not. A locked tutorial step with its arrow shown still blocks the right click.